The beta-reading reaction enum names its empty state `NoReaction`. That jars with the plainer names used elsewhere and repeats the type name. Rename it to `None` so the vocabulary reads consistently. The stamped and warm checks must keep giving the same answers.

Today `IsStamped` returns true for any `BetaFeedbackReaction` other than `NoReaction`, and its summary cref points at that member. `IsWarm` is true only for `LovedIt`. The enum member is becoming `None`, so this extension has to follow. It is meant to be the one place that decides the warm-versus-cold split. If it stays on the old name it will not compile, and its documentation will point at nothing. I am changing the comparison and the cref together. `IsWarm` stays as it is.

I could keep `NoReaction` as an obsolete alias equal to `None`. I'd rather not: two names for one value blurs exactly the vocabulary this class exists to keep clear. Every other use of the old member still needs renaming. Persistence also needs a look: if reactions are saved or imported by name rather than by value, existing data written as `NoReaction` could stop reading back. A test should pin `IsStamped(None)` as false, `IsStamped(LovedIt)` as true, and `IsWarm` as true only for `LovedIt`.